The two background-picker handlers in OptionsMenuController store their scroll bar in a local named with a leading underscore, `_scroll`. That prefix reads like a private field in this codebase, so the methods are harder to follow. The local should get a plain name, as part of a wider naming tidy-up across the project. Behaviour must stay exactly the same: same early return, same fallback to image 1, same stored preference.

ChangeBackground and ChangeCardBackground each fetch a UIScrollBar from their option scroll object and store it in a local called `_scroll`. They turn its value into an id with ConvertValueToBkgId, passing numberOfSteps-1. They return early if the id matches the stored userPrefs value. Otherwise they clamp any id above numberOfSteps or below 1 to 1 and write the id to gameBackground or cardBackground. Nothing here is wrong in function. The problem is the underscore on a method-local, which looks like a member field and is inconsistent with ordinary local naming. The same tidy-up renames other vague locals elsewhere, such as a misspelled parameter and a `paramss` builder.

I rename `_scroll` to `scroll` in both methods and leave everything else alone. I considered pulling the shared lookup-and-clamp into one helper, since the two methods nearly mirror each other. But that changes structure, and this pass is about names only. The comments about the early return and the fallback still hold as written. Because the variable is local, no callers or inspector bindings are affected. The one thing to confirm is that nothing else in these methods shadows `scroll`. No new test is needed beyond checking that the project still compiles and that both pickers still store and redraw as before.